The `Valor` column of the `FiaAfiliacionModo_TCL` table is typed as decimal. Affiliation-mode values for the integrated contributions form (FIA) are not always numeric, so they cannot be held correctly. The column and the row's `Valor` property should carry text instead.

Right now the typed table `FiaAfiliacionModo_TCL` builds its `Valor` DataColumn with `typeof(decimal)`, and the row's `Valor` property casts the cell to decimal. Any affiliation-mode value that is not a number either cannot be stored or makes that cast fail. Converting at read time would only hide the mismatch. The fix is to make both the column type and the property `string`, so the table simply holds what the source provides. `Codigo` is already a string, so the two columns will match.

The property still uses a direct cast with no DBNull check. A null cell fails today and will still fail, so that behaviour does not change. Callers that read `Valor` as decimal, or that fill it with decimals, need a look, since they will no longer compile or will store formatted text. The `EstadoSet` calls elsewhere gain a fourth argument of 0, which probably goes with a related signature change and is not part of this fix. A test should load a non-numeric value into the table and read it back unchanged through `Valor`.